The audiogram, audiogram metadata and journal data types are set up with hard-coded format numbers (502, 500, 100). The same "current standard" values are probably also kept as named values elsewhere in this class, so the two can drift apart. If someone bumps the standard in one place, these data types keep the old number. Actions would then be written or filtered under the wrong format. The current-format data types should always follow the single source of truth for each standard.

Right now the initializer builds AudiogramFmt502DataType with Format 502 and AudiogramMetadataFormat500DataType with Format 500. It builds the four journal types (audiogram, tympanogram, session, clinical) with Format 100 and FormatExt 0 to 3. These are literals. The class probably already exposes CurrentAudiogramDataStandard, CurrentAudiogramMetadataDataStandard and CurrentJournalDataStandard for writing data, but I still need to confirm those three exist and hold the values the literals match today. If they do, the two are kept in sync only by habit, and a future standard bump would quietly leave these data types on the old format.

I'll swap the literals for those names on the types that stand for the current format only. I'll leave Code and FormatExt as they are. The older audiogram types (Fmt100, Fmt200, Fmt500) and the legacy impedance formats describe fixed historic formats, read through the filter and converted, so they stay literal. Tying them to a "current" value would be wrong. The field names still say 502, 500 and 100. I won't rename them now, since that ripples to every caller, though the names could mislead after a future bump.

If the constants have the same values as the literals, behaviour does not change. A test should check that each of these six data types reports the expected Code and FormatExt. It should also check that its Format equals the matching current-standard constant, so a later change to a constant is picked up automatically. It should also check that the legacy types keep their literal formats.